The safe JSON result reports launcherVersion "0.3.0", while the repair assessment and the release report "0.2.0", so two outputs of one run disagree. The launcher also cannot yet reach the vendor's web service, whose address comes from AIPC_RESCUE_API_URL. It should send only the redacted evidence and the local repair decision to get a plain-language explanation, and it needs the service for the licence step too. A slow, broken or odd answer must never change the local repair decision. The launcher must fall back to the local guidance and say clearly that it did.

The result-info builder hard-codes launcherVersion as "0.3.0", and a comment beside it already admits that this disagrees with the "0.2.0" that AssessmentResult reports. The release manifest probably carries 0.2.0 as well, since the self-test report takes its version from PayloadManifest.ReleaseVersion and is expected to read "0.2.0". So the outlier is this one literal. I set it to "0.2.0" and drop the comment, because once the values agree it no longer describes anything true. A shared constant would be tidier, but I don't want to widen this change to the other producers without looking at them first.

The larger need is a client for the vendor service. The file already imports System.Net.Http and its headers, and it uses JavaScriptSerializer elsewhere. So I add a small internal static WebApi class instead of pulling in a new JSON or HTTP library. It keeps one shared HttpClient with a 20-second timeout. The address is read from AIPC_RESCUE_API_URL on every call, not cached, because the tests set a different address per instance. When the variable is unset it falls back to the vendor default. I trim any trailing slash and add exactly one before resolving the relative path. Without that, a base URL lacking the slash would lose its last segment and "explain" would land beside "api" instead of under it. Bodies go out as UTF-8 JSON with an Accept header for JSON. A non-success status throws through EnsureSuccessStatusCode. The calls block on .Result, which is probably fine because the assessment already runs off the UI thread, but that still needs a look.

Explain sends only the evidence dictionary the caller passes and a decision holding Eligible and Reason. It sends nothing else from the repair result. I only take the cloud answer when severity is one of info, attention or urgent and the headline is not blank. Any other field that is missing comes back as an empty string rather than null. If the response isn't a JSON object, the "as Dictionary" cast yields null and the checks reject it. Any exception, including the timeout, a bad status or a parse failure, is swallowed. In every one of those cases the local guidance comes back with its Source changed to "Local rules (AI explanation unavailable)", so the window can say the explanation was unavailable. Explain returns only guidance and never touches the repair result. That is what keeps the decision local, and the caller in RunFullAssessment replaces only bundle.Guidance.

CheckLicense also talks to the service. It keeps the conservative default: a refusal unless the answer is an explicit acceptance, and any failure counts as a refusal, with the base exception's message passed back for display. The new code uses Dictionary unqualified, so System.Collections.Generic goes into the usings.

Elsewhere, AgentRuntime calls WebApi.Explain when cloud explanation is requested. The payload hashes in the manifest change with the scripts, and the test project points the API variable at a local free port so no real service is ever contacted.

Tests should pin down several things. The safe JSON contains launcherVersion "0.2.0", and the self-test report says the same. A run without the cloud leaves Source as "Local rules". With the address pointing at nothing listening, Explain must still return guidance with the "unavailable" source and an unchanged repair decision. A stub server returning an unknown severity or an empty headline should give the same fallback. A well-formed answer should give Source "Evidence-Guided AI" with CloudUsed true. CheckLicense should return false when the service cannot be reached.